Settings tests need to start the game with some scene values changed first, as the editor would set them before a build (for example, to try different build types). Today the scene loads and the first frame runs at once, leaving no moment to change anything.

Today `Start` loads the scene and then runs `Host.Frame`, `Host.Focus` and a settle period. Once the first frame has run, the scripts have already read their values, so a later change would not act like an editor setting made before a build. I am adding an optional callback that runs between `Scene.Load` and the first frame. It defaults to null, so existing callers behave exactly as before. The test helper `Play.Start` must take the same parameter and pass it on. A test should pin down that a value set in the callback is what the game sees at startup.

The target description also labels a `ToggleButton` "on" or "off" by whether its foreground's anchored x is above -50. That reads the slide's position rather than the setting, so it can be wrong while the slide is still moving. I am dropping that case. The settings tests still expect "(on)" and "(off)" after each toggle name, so I need to check where that label will come from, probably the toggle's own state. The tests should also pin down that the label holds after a restart.